The outpatient registration GUI no longer compiles. Calls that fetch the doctor list and the department list by date pass their result arrays by `ref`, but the service methods now take those parameters as `out`. The cursor-area helper's `Control` parameters are also no longer resolved to the Windows Forms control type. Both must compile again without changing behaviour. The doctor search, with or without a selected source department, should return the same list as before. The department lookup should still work, and the cursor-in-area check should still see the same controls.

Right now `m_blnInArea` takes two parameters typed as plain `Control` and reads their `Location`, `Height` and `Width` to test `Cursor.Position`. The doctor search calls `m_lngGetOPDoctorList` in both branches, depending on whether `txtSource.Tag` is set, and passes `ref objEmployeeVOs`. The department lookup calls `m_lngGetOPDeptListByDate` on the `Inf_clsSvc_PatientBasicInfo_Query` proxy and passes `ref objResultArr`. Both calls fail to compile. The service methods probably now declare these result parameters as `out`, and C# requires the argument modifier to match the declared one. Sibling forms in this namespace show the same switch for health-card and card-status calls, so it looks like one signature change across the service layer.

The `Control` problem is probably a name clash. Some other `Control` type or namespace is now in scope, just as the sibling forms have to write `jalmeDor.Base.Global` instead of `Base.Global`. I will write out `System.Windows.Forms.Control` in full, as the other forms do. That keeps the code consistent and avoids adding a using alias for a single method.

I will change `ref` to `out` at the call sites rather than push the interface back to `ref`. Other callers are already moving to `out`, and `out` states that the service fills in the array. Two things need checking. First, if a result variable is declared without an initialiser and read after the catch block, definite-assignment rules may now behave differently. The code after each try/catch still needs a look to make sure it reads `lngRes` and the arrays the same way. Second, if the service throws, the array is not guaranteed to keep the value it had before the call, and the existing catch handling should still cover that case.

A test should confirm that the project builds. It should check that a doctor search returns the same employees with and without a selected source department, and that typing a department prefix still fills the department list. It should also check that moving the cursor over either of the two controls is still detected by `m_blnInArea`.